Refreshing the search option lists does nothing useful. Calling Combos.updateCountries, or any of the other update methods (popular cities, currency, multiple items, more buy options, listing time, sort by), should read the current values from the RefineSearch page and store them in the comboValues table under each list's token. After clearing the "salic" rows and running updateCountries, the table should hold the countries the page offers, in page order. Today the lists can't be refreshed from the site, so they go stale. Ordinary use of Combos should stay as it is.

Every static update method builds a Combos with the parameterless constructor. That constructor only loads the comboValues table into dt through GetTable. The parsing getters (getCountries, getPopulatCities, getCurency, getMultipleItems, getMoreBuyOptions, getListingTime, getSortBy) work on the fetched page content in m_content. Nothing on the update path ever fills m_content, so those getters have nothing to parse and the loops insert nothing.

The fix is to get the RefineSearch page at categoryURL into m_content before the getters run. I don't want the plain constructor to do that fetch. Other code probably builds a Combos just to read the stored lists from dt. Putting a network request there would slow that path and make it depend on the site being reachable, for no gain. Fetching lazily inside each getter would also work, but it spreads the same check over seven methods.

So I'll add a constructor that takes a bool and chains to this(), keeping the table load. When the flag is true, it creates a URLFetcher and stores fetcher.fetch(categoryURL) in m_content. A boolean reads a little oddly at the call sites, but it keeps the table behaviour in one place and makes the fetch an explicit choice. Each of the seven update methods then switches to new Combos(true). Nothing else in their bodies changes: the same tokens ("salic", "fsct", "sacur", "sacqyop", "saobfmts", "ftrv", "fsop") and the same escaped insert statements.

Edge cases. The doc comment on updateCountries says running it again appends another set. That stays true, since the inserts are unchanged, so a caller wanting a clean list has to delete the token's rows first, as the test does. If the fetch fails or returns a page without the expected markup, the outcome depends on what URLFetcher.fetch and the getters do with such input. That still needs a look, and I'm not adding handling for it here. With the flag false the new constructor behaves exactly like the old one. The GetTable query still runs when fetching, which is harmless but means the update path still needs the database reachable, as it already does for its inserts.

Related work going in alongside this is separate: the swapped min and max price tokens, the items-available condition in the URL builder, using SelectedValue for the preferred-location site, the word-boundary check on "0 items found for", and the thumbnail fallback. None of it touches this class, though the tests exercise them together.

The test should run inside the harness, which probably serves a canned RefineSearch page. It should delete the comboValues rows with token "salic", call Combos.updateCountries, and assert that the DisplayName column for that token, ordered by id, is exactly United States, Canada, United Kingdom, Australia, Germany. That pins three things: the page is actually fetched, the parse keeps page order, and the rows land under the right token. Before this fix that list would come back empty.